The limited-time gift window has three problems. First, each refresh of the page list starts new per-tab countdown timers while the earlier ones keep running, so timers build up and can act on tabs that have been rebuilt. Second, an expired gift is not always closed: the countdown only closes it when its internal counter hits zero exactly, even when the activity's real remaining time has already passed. Third, the check for which gift pack is fully claimed stops at the first pack with an unclaimed reward, so later fully claimed packs are missed. All three should work correctly.

In PageListRenderer, each tab gets a countdown that shows FormatCountdown of the activity's NowRemainTime, and these timers go into timerRemoveList. The close check inside the tick uses a local `left` and fires only on `left == 0`. The label already reads NowRemainTime, but `left` is kept separately. If it drifts from the real value or steps past zero, CloseGift never runs. I will read `left` again from Dic_LimitGiftActivityInfo for the current page on each tick and close on `left <= 0`. That way the close decision uses the same source as the text on screen, and an overshoot still ends the gift.

The build-up of timers comes from the two places that call SortCurr_pageList and then set `m_pageList.numItems`. Setting numItems calls PageListRenderer again, which registers fresh timers, and the old ones stay in timerRemoveList and keep ticking. I will add a small helper that stops every timer in timerRemoveList and clears the list, and call it right after SortCurr_pageList in both places, before numItems is set. I put it after the sort and not at window close only, because every rebuild has to drop the timers from the last render. The helper should be safe to call when the list is empty. I still need to check that nothing else holds these timers after they are stopped.

In the reward scan, `view2` starts true once and turns false at the first reward with State below 5. Since it never resets, no pack after that can update `tempCount`. I will reset `view2` at the start of each pack so `tempCount` ends at the last fully claimed pack. After the loop I set `view2` to true when netData is empty or `tempCount` is nonzero. This relies on GiftId never being 0 for a real pack, and I should confirm that.

Tests should cover these cases. Refreshing twice must leave exactly one active timer per tab. A gift whose NowRemainTime goes below zero must still close. With packs ordered claimed, unclaimed, claimed, `tempCount` must end at the third pack. An empty netData must leave `view2` true.